The route boundary-line vertex buffer is created with a usage flag that Direct3D does not accept together with the managed memory pool. Creating it can fail or produce debug-runtime errors when route lines are built. The buffer should be created with a valid usage and pool combination so route boundaries render reliably.

Right now the route geometry code fills TransLinearray with boundary line endpoints, then creates vbBoundaryNormal. Its size is numberOfBoundaryLinesNormal * 2 * CustomVertex.PositionOnly.StrideSize, and it uses Usage.Dynamic in Pool.Managed. Then it locks the buffer with LockFlags.None and writes the array. Direct3D 9 does not allow dynamic usage in the managed pool. Dynamic resources are meant for the default pool. So this combination is the problem. The data is written once at creation time and not streamed every frame, so nothing needs dynamic usage.

One option is to move the buffer to Pool.Default and keep it dynamic. But then it would have to be recreated after a lost device, and the code relies on managed-pool restoration. Switching the usage to Usage.WriteOnly keeps Pool.Managed and still fits the single write through Lock. It probably also lets the driver place the buffer well. The lock with LockFlags.None and the WriteRange call stay valid for a write-only buffer because nothing reads the data back. Other vertex buffers in this file that use the same Dynamic and Managed pair still need a look. A test should confirm that the buffer is created without error under the debug runtime and that the boundary lines still draw.